Today, when a managed implementation behind a native COM callback throws, the native caller gets default(HRESULT), which is zero. Zero means S_OK, so the caller sees success. Such failures should instead come back as the exception's own HRESULT, so native callers can detect the error and act on it.

In IFunctionControlAdapter, each catch block turns the exception into a return value with ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. That marshaller ignores the exception and returns default(HRESULT), which is zero. So a throwing implementation reports success to the profiler API caller. The same pattern appears in the debug-service exports, the XCLRData callbacks, the metadata validate fallback and the stack-walk castables, and one of their comments states outright that the exception's own HResult is dropped. I'll switch every site to ExceptionAsHResultMarshaller, which returns the exception's HResult.

I'm instantiating it over int and casting the result to HRESULT, rather than using the HRESULT struct directly. This probably keeps the generic argument a primitive integer type the marshaller handles cleanly. The change has to reach every hand-written catch in these exports together, and the comments that say "default(HRESULT)" need updating to match. A test should throw an exception with a known HResult, for example E_NOTIMPL, through one of these entry points and check that exactly that value is returned, not zero.